The [Fact] attributes in the test classes still carry trailing "// Job N" comments, numbered from 1 to 20 and spread across the test files. The numbers no longer mean anything to someone reading a test and only add noise. Drop them so the test names speak for themselves.

Every [Fact] in ShopAndStoreTests has a "// Job N" comment: 11, 12, 16 and 19. The other suites do the same: RunTests has 1, 2, 4, 5 and 6, RoadTests has 3 and 9, DeathAndReviveTests has 7, 8 and 10, and MenusTests has 13, 14, 15, 17, 18 and 20. The numbers jump between files, so a reader can't get anything from them. The method names already say what each test checks, for example ShopBuysALockedCharacterWithCoinsAndThePlayerWearsIt. The tags just sit there and will go stale. Renumbering them or moving them into a Trait would keep a scheme nobody uses, so I'll delete the comments outright.

I'm only changing the comment after each attribute. Each [Fact] stays, every method body stays the same, and no test is added or dropped. xUnit should discover and run the same set of tests as before. I'll make the same edit in every test file so no stray "Job" tag is left, then run the suite once to confirm the test count hasn't changed.